The startup splash screen runs on a separate thread with its own message loop. While it draws status text, the main thread is also doing startup work that draws text. The drawing libraries are not safe for two threads drawing text at the same time, so startup can fail or misbehave. The splash should still appear, show status updates and close before the first window. A second Show while it is up should still be ignored. Startup needs to be reliable.

Right now Splasher.Show starts a background STA thread that builds the Splash form and runs Application.Run on it. A second Show is ignored while MyThread is set. Close marshals MySplash.Close through Invoke, swallows any exception (for example when the handle doesn't exist yet), and then clears both fields. Status writes StatusInfo straight onto a form that belongs to the other thread. The root problem is that the splash paints text on its own thread while the starting thread is also working. The text-drawing libraries don't tolerate that, so the concurrency itself has to go.

I'll drop the thread completely. Show creates the form on the calling thread, calls Show on it, and pumps Application.DoEvents once so the form actually paints. With no message loop running during startup, setting Status also calls DoEvents after updating StatusInfo, so each new message appears. Close becomes a direct MySplash.Close, with no Invoke and no try/catch. I'll make MySplash itself the "already showing" guard. I could instead marshal every paint through Invoke and keep the thread, but the splash thread would still draw concurrently, so that doesn't solve anything. The cost is that the splash no longer repaints while the starting thread is busy between status updates, which I accept.

DoEvents can re-enter, and that probably deserves a look in callers. A test should run the same Show-then-Close sequence the program's start uses, before any window opens, and then carry on with normal startup work. I'm adding that to the program test ahead of its update-server check.